When a CrystalFace is loaded from storage, its Visibility stays at the enum default instead of reflecting which way the face points. Loaded faces should be classified the same way as freshly built ones, so their front, back or silhouette drawing is correct after a reload.

Right now the reader constructor of CrystalFace restores Points, Centre and Normal but never touches Visibility. Visibility isn't written to storage, so any face coming back through IReader keeps whatever the enum's default value is. That is wrong for faces whose normals point toward or away from the viewer. Since visibility depends only on the normal's Z component, I can rebuild it from the loaded Normal rather than adding a new stored field, which would change the file format.

I classify by sign with a small tolerance. Z above 0.000001 gives Front, below -0.000001 gives Back, and anything within that band gives Silhouette, so nearly edge-on faces don't flicker between front and back. I should check that the regular constructor uses the same rule and threshold; if it does, the two should probably share one helper. The doc comment needs updating to match. A test should round-trip faces with positive, negative and near-zero normal Z and check each Visibility value.